The tab (correntista) figures in the financial report come out wrong. When a period has only payments and no new charges, the payment total is shown as "marked" and "settled" shows zero. The customers' positive and negative balances ignore the chosen period: they always use a fixed 2017 cutoff and can end up all in one bucket. The fiscal summary by currency for NFC-e and CF-e is also wrong. A credit sale paid with several currencies counts its financed part more than once, and returns over several days merge into one TROCA row. The report needs to match the selected dates.

In the tab balance routine, the first query groups movements into 'Marcado' (types 6 and 2) and 'Quitado' (types 3 and 13). The code then reads the results by row position: row 0 goes into marcado and row 1 into quitado. This only works when both labels are present and come back in that order. In a month with only payments, the single 'Quitado' row lands in marcado. I want to walk every row and route it by its label, so a missing label simply leaves its variable at zero.

The balance query has two problems. Its cutoff is hard-coded to '2017-11-01', so inicio and fim are ignored and later movements can leak into the figure. Its outer select also has no grouping. The IF label sits next to a bare SUM, so MySQL returns one summed row, and the code assigns it to saldoNegativo. To fix both, I'll add GROUP BY 1 so positive and negative balances come back separately, and bind the cutoff to fim.Date through a MySqlCommand parameter instead of pasting in another literal. That also means calling clsAcessoDados.executar with a command object, and I still need to check that this overload exists and behaves like the string version. I'll read these rows by label as well. Because the test is `valor1 > 0`, a balance of exactly zero counts as saldoNegativo. That makes no difference to the sum, but it is worth knowing.

In NFCe_Moeda and SAT_Moeda, the branch that produces 'Correntista'/'Crediario' LEFT JOINs movimento_moeda but never uses any of its columns. A sale with two currency rows therefore yields two copies of its financed amount (valor_movimento - valor1), which doubles the Crediario total. Removing that join is enough, because the per-currency amounts already come from the second branch.

The TROCA branch uses sum(...) * -1 with no GROUP BY. That collapses every return in the range into a single row, tied to an arbitrary date. Grouping it by date and document number (GROUP BY 1, 2) gives each document its own return amount. The outer GROUP BY 1, 4 then produces one TROCA row per day. I'll make the same changes in both functions, since they are written in parallel. The SAT version keeps its IFNULL on data_emissao.

I'm not rewriting the first query or the fiscal queries to use parameters here. They work with FormataBD.Data, and the fix for those is about the grouping, not the string building. The new parameter is only on the query whose date literal I'm replacing anyway.

Tests should pin down two scenarios. The first is a month of payments only, with movements before, inside and after the range. I expect marcado at zero, quitado at the sum of the payments in range, and each customer's balance taken from their last movement on or before the end date. A later charge must not pull a credit balance negative. The second is two days of NFC-e and CF-e. One is a credit sale partly paid in two currencies and the other a cash sale, each with a return. I expect the financed part to count once, one row per currency, and one TROCA row per day, and the results should be identical for NFCe_Moeda and SAT_Moeda.